The change-level tutorial step is supposed to wait until its target screen is shown before it continues. Instead it moves on at once when the screen isn't up yet, and hangs when it is. The step should wait for the screen to appear, then pause briefly.

In WaitForUIToBeReady, when WaitForScreenToBeReady is anything other than TutorialArrow, I look up the screen through EScreenMap and ScreenManager.Instance.GetScreen. The loop then keeps going while screen != null, re-fetching each frame after WaitForEndOfFrame. That condition is inverted. If the screen isn't loaded yet, the loop is skipped and the step goes on before the UI is ready. If the screen is already present, it probably spins until the screen goes away. The intent is to wait for the screen to show up, so the condition should be screen == null. The comment above it describes the current backwards behaviour, so I'll rewrite it too.

The TutorialArrow case bypasses the lookup and stays as it is. The half-second pause after the loop is left alone. One risk: if the screen never appears, the coroutine waits forever, which it already did in the inverted case when the screen never went away. A test should cover two cases: the screen appearing after a few frames, where the step must not finish before then, and the screen already present, where the loop is not entered at all.